The by-waiter report still loads its data synchronously through its own LoadData call, unlike the other reports now moving onto the shared server proxy. Tapping a waiter also opens the wrong screen. The report should load like the others, and tapping a waiter should open the waiter summary.

Right now the by-waiter presentation model's OnExecute sets request.Result from a local LoadData() call. That bypasses the shared ServerProxy path that the payment-type, item-groups and turnover-time reports are moving to. Each of those calls a ServerProxy.Default method with the request, the current _TimeRange and DataLoaded. I'll call ServerProxy.Default.GetTotalByWaiters the same way, so the loading state and errors go through DataLoaded like everywhere else. The OnLoaded handler stays as it is, summing totals from the waiter rows, and MaxTotal still stays 0 when every waiter is zero or negative. The using for MobileFramework.Collections is probably unused after this, so it goes. Whether the LoadData method is still needed afterwards needs a look.

The waiter click starts ActivityId.ByWaiterDetail. The intended destination is the waiter summary, so it should start ActivityId.WaiterSummary. The parameters stay strings, and RangeType is sent as its integer value, so the summary screen has to read "WaiterId", "WaiterName" and the range the same way. Tests should check two things: that loading calls GetTotalByWaiters with the current range, and that a click starts WaiterSummary with those keys.